The colour-by-parameter form in the graphics tools, which gives elements with the same parameter value one colour, picks Walls as its default category. The check that finds Walls is written in a noisy, roundabout way. As part of a wider readability cleanup, it should read plainly and behave exactly as it does now.

When the form is built, it finds the index of the category whose Bic is BuiltInCategory.OST_Walls and preselects it in the "Категория" combo. Math.Max(0, …) turns a missing Walls entry (FindIndex returns -1) into the first item. The predicate casts both sides to long before comparing. That adds nothing: equality on two values of the same enum already compares their underlying values, so the casts only make the line harder to read. They also suggest some type mismatch that, as far as I can tell, does not exist. I will compare the enum values directly. That holds as long as Bic is typed as BuiltInCategory, which it probably is, and the compiler will tell me if not.

The other cleanups, inlining temporaries and renaming a misleading variable, are separate. Nothing else needs to change here. A test should check two cases: with walls in the view, the Walls entry is preselected; without walls, index 0 is selected.